Wiring a store's networking-error event to the GUI helper's handler is written in different ways from one activity to the next. Some wrap it in a lambda, some in an explicit delegate constructor. The subscriptions should read the same everywhere so the code is easier to scan and maintain.

In ManualTrackingActivity, the ChallengeAttemptRESTStore's OnNetworkingError event is subscribed with a new System.Action<Exception> that wraps a lambda forwarding the exception to guiHelper.NetworkingErrorHandler. The challenge-list and create-challenge activities do the same job with an explicit System.Action constructor, one of them also wrapping a lambda. The extra wrapper adds nothing. Subscribing the method group directly lets the compiler infer the delegate, and the result is the same handler being called with the same exception.

I'll use the bare method group in all of these places rather than keep the lambda form. It is shorter, and it also allows a later unsubscribe with -= on the same method group, which an anonymous lambda would not. This only compiles if NetworkingErrorHandler's signature matches the event's delegate type, which it already must. There is no behaviour to test beyond checking that a networking error still reaches the GUI handler. The remaining activities probably need the same cleanup.